In the dialog that asks for type, year, series and number of the invoice to create, the next free number is proposed only when the dialog first opens. If the user then picks another type or changes the year or the series, the number stays the one worked out for the old numbering, so an invoice can easily be created with a wrong or clashing number. The number should follow the chosen numbering as long as the user has not typed a number of their own. A number the user typed must never be overwritten.

Today the dialog proposes a number in a Load handler, FRMPASEBO_Load. If edNumero is blank, a type is selected and oCleBoll is set, it asks oCleBoll.LegNuma for the next number of that type, series and year. It writes the result only when it is greater than zero. After that nothing listens to cbTipo, edAnno or edSerie, so the proposal is frozen at whatever the fields held on opening.

The fix is to run the same proposal again whenever one of those three inputs changes. I turn the Load handler into one routine, Proponi, that keeps Handles Me.Load and is also wired to cbTipo.SelectedValueChanged and to the Validated events of edAnno and edSerie. I use Validated rather than TextChanged so a half-typed year or series does not trigger a numbering read on every keystroke; the proposal refreshes when the user leaves the field. cbTipo becomes an NTSComboBox, and I drop the explicit DropDownList style. I still need to check that NTSComboBox keeps the list non-editable on its own and raises SelectedValueChanged the way the handler expects. I also need to check that it stays compatible with how callers fill cbTipo and read it back.

The key problem is telling a proposed number from a typed one. I keep the last proposal in a private strProposto. Proponi rewrites edNumero only when it is blank or still equal to that value. A number passed in by the caller, or typed by the user, differs from strProposto (initially empty), so it is left alone. If a user happens to type exactly the proposed value, it is treated as proposed, which is harmless because it matches the numbering anyway. When LegNuma returns zero or less, I now clear the field and the stored proposal instead of leaving the old number. Otherwise a number from the previous numbering would stay in place and look valid.

The guards on cbTipo.SelectedValue and oCleBoll still matter. SelectedValueChanged can fire while the combo is being filled, before oCleBoll is assigned, and the handler must just do nothing then. Errors still go through GestError as before.

A test should open the dialog, check the initial proposal, then switch type, year and series in turn and confirm the number follows each numbering. It should then type a custom number, change the type again, and confirm the typed number survives. It should also cover a numbering where LegNuma gives no number and confirm the field ends up empty rather than stale.